When a generated method calls a method on a named field through a nested lambda type, the call can run on a different field of a compatible type. Only the first few arguments are forwarded, and an unresolvable method crashes with a null reference. The call should use the named field, pass every argument, and report a missing method clearly.

Right now, after checking that the field named by ObjectName exists, the code dereferences methodInfo.DeclaringType without first checking whether the method lookup succeeded. A method that cannot be resolved therefore surfaces as a NullReferenceException. Worse, the field handed to CreateNestedType is whichever field in ClassBodyCreator.FieldBuilders first has a type assignable to the declaring type. With two fields of the same type, such as two Adder fields, the call quietly targets the wrong one. Reusing the fieldBuilder that was already resolved for the name is probably the intended target, so the first-match search goes away. The guard that some field implements the declaring type stays as it is. I'll throw MissingMethodException, built from CreateExceptionMessage, when methodInfo is null.

The argument loader only covers the small fixed cases, ending with Ldarg_2, so later parameters are never pushed. A default branch using Ldarg_S with the index as a byte covers the rest up to 255, which is plenty. A test should build two fields of the same type, call through the second field with several arguments, and confirm that field's result.